When the contract state machine renders the audit note and when it sends the SMS confirmation, it applies the recipient language with an explicit null second argument. Both paths should use the resolver's standard behaviour instead, so they stay consistent with the default rather than hard-coding an override.

Two places build a fresh DalnetixProcessingInfo and call ApplyRecipientLanguage(NotificationLanguageResolver, null). The first is before TemplateProcessor.RenderDocument for the Event.Template + "Note" document. The second is on smsObject.ProcessingInfo before Notification.Notify(SMSEvent, smsObject). The null says nothing about intent. It pins these callers to whatever the two-argument form does with a missing value, instead of letting the method pick its own default. I want both calls to use the single-argument form.

No other code file changes with this. So the one-argument call has to compile already, probably through an optional parameter or an existing overload. I still need to check which one. If the parameter simply defaults to null, behaviour is identical. If it is a separate overload, it may resolve the language differently, and that is the point of the change.

A test should capture the processing info passed to RenderDocument and to Notify. It should assert that the language set on it matches what the resolver yields by default.